The offline request network cannot answer two requests that the game makes: the device-settings request and the language notification. So when playing offline, the device settings a server would supply are missing and the chosen language is not saved with the profile. The offline login also sends no login step to the loading funnel metrics. Offline play should behave like online here: it should return the profile's device settings, keep the language, and report the login step.

RequestNetworkOffline answers requests by switching on the action and reading or writing the local JSON profile. Login calls LoginManager.Instance.Authenticate(), then LoadProfile, then continues with the profile. The online Login now reports MetricsManager.ELoadingFunnelStep.LOGIN before it sends to the server. LoginManager reports AUTH, and the shared login handler reports LOGIN_OK. To keep the offline funnel matching, I'll report LOGIN right after authenticating. The switch has no case for ACTION_DEVICE_SETTINGS or ACTION_LANGUAGE, so offline those requests probably go unanswered or fall through to whatever the default does. That needs a check.

For device settings, I'll treat a "deviceSettings" object in the profile as what a server would send. If it is missing or is not a JSONClass, I'll fall back to an empty object. I'll answer with a re-parsed copy instead of the live node, so the caller cannot change the profile by accident. For the language, I'll store the request's "language" string under "language" in the profile and answer with an empty object. I'll add constants for both keys beside the others. Tests should pin down that an offline profile without deviceSettings still gets an empty answer, and that a language request lands in the profile. The online test already checks that the server keeps "es" and that seven funnel steps arrive.